Converting microns to screen pixels always assumes 96 pixels per inch. On displays with a different density, on-screen sizes come out wrong. Screen conversions should follow the screen's actual pixel density, like printer conversions already honour their own density.

Right now ToPreciseScreenPixels and ToScreenPixels both compute aMicrons / 1000d * InchPerMM * 96. The literal 96 fixes the screen density, so any display that isn't 96 DPI gets mis-sized results. ToPrinterPixels, by contrast, takes the density as an argument. I could add a pixels-per-inch parameter to the screen methods in the same way. But that would change the signature of every screen-conversion call site for what is really one value per display. So I'll route both methods through a single ScreenPixelsPerInch value instead.

I still need to confirm that ScreenPixelsPerInch is defined in this class, that it is a double or otherwise multiplies cleanly, and that it starts at 96, so callers that never set it behave exactly as before. The precise variant must stay unrounded. The integer variant keeps Math.Round with zero digits, so its midpoint behaviour does not change. A test should check that 25400 microns maps to ScreenPixelsPerInch pixels, both at the 96 default and at a non-default density such as 144. It should also check that the precise and rounded results agree to within half a pixel.